The checks that block moving or uploading items into or out of read-only or shared folders match folders by raw ID prefix, so a folder whose ID merely begins with the same characters as a restricted folder is treated as inside it. For example, "Docs\Reports2" is wrongly treated as a child of a read-only "Docs\Reports". The result is that legitimate operations are refused. The checks should apply only to real ancestor folders, or to the folder itself, and never to siblings that happen to share a name prefix.

In three places the code asks the tree for a node matching a predicate. One is the read-only destination check, one is the read-only source check on linkedNodes[0], and one is the shared-ancestor check for uploads. Each predicate ends with ParentNodeID.StartsWith(c.NodeID). Node IDs look like backslash-separated paths, so a plain string prefix test accepts "A\B" as an ancestor of "A\BC\D". A read-only or shared sibling whose name is a prefix of the real parent's name then blocks the operation for no reason.

The fix is to compare at segment boundaries. I append a backslash to the parent ID and normalize the candidate ID to end in exactly one backslash by trimming any trailing backslashes and adding one. Then I test StartsWith. This keeps the existing behavior when the parent is the candidate itself, since "A\B\" starts with "A\B\". It also keeps matching true descendants. Trimming first avoids a doubled separator if some NodeID already ends with a backslash, which is probably the case for root-like IDs. Splitting both IDs into segments and comparing arrays would also work, but it is heavier than these inline lambdas need. StartsWith's culture-sensitive default comparison is unchanged; I leave that alone.

The same expression goes into all three predicates so they stay consistent. Tests should cover a read-only "X\Reports" with the destination parent "X\Reports2", which must not block. The destination parent "X\Reports" itself and "X\Reports\Sub" must still block. A candidate NodeID with a trailing backslash should behave the same as one without. The same cases apply to the source check and to the shared check.